The credit-holder test checks which POS was selected by reading the raw Status column of the saved credit rows. That ties it to one way of storing the selection. What a user relies on is that reopening the customer shows the same POS ticked (CB ticked, CA not), with the limit saved for both. The test should check that instead.

Right now, after "100" is entered and btnSave is clicked, the test reads POS_Code, Status and Credit_Limit from APOS_Customer_Credit for the Credit Holder's GRC rows. It expects "CA 0 500" and "CB 1 500". So it checks the ticked POS by the 0/1 value in Status. That is a storage detail, and the assertion breaks if the flag is stored or worded differently, even when the screen behaves correctly. It also never proves the form reads the selection back.

I'll cut the query down to POS_Code and Credit_Limit. It should still show a 500 limit on both CA and CB, since both rows are written whatever the tick. Then I'll set cmbCustCode's text to the Credit Holder code again. That should reload the customer, probably through the combo's change handling, which still needs a look. Finally I'll read pos.GetItemChecked for CA and CB by looking up each one's index in pos.Items. The test should show CA unticked and CB ticked. This covers the full save-and-reload path instead of a column value.